The demo app has several reliability bugs. On Bluetooth, the battery query waits its full timeout and then reads a possibly stale value, because the received-battery handler never signals the waiting code. Stopping the inventory timer can copy the tag list while another thread is changing it. After a write finishes, the reader is not told to stop. The export file stream is never disposed. Each should behave correctly.

In the Bluetooth battery path, the code sleeps, calls Device.GetBattery(), then does resetEvent.WaitOne(2000). The ReceivedBattery handler stores rcvBattery and then calls resetEvent.Reset() instead of Set(), so the wait never ends early. It always times out, and whatever sits in rcvBattery by then gets used. The fix is to Set in the handler and Reset just before GetBattery, so a signal left over from an earlier query can't satisfy the new wait. When the inventory timer stops, the copy of TagList into a new ObservableCollection enumerates a list that other code probably mutates. I'll take the copy under lock(TagList). That only helps if the writers lock on the same object, which still needs a look.

For the Write button, the branch that resets the label to "Write" should also call Device.Stop() so the reader doesn't keep running after a write ends. The sibling demo needs the same fix. The export FileStream gets a using declaration. It is used inside a synchronous Dispatcher.Invoke, so disposing at the end of scope is fine. Tests should check that the battery value comes back before the 2000 ms timeout and reflects the current query, and that the exported file is closed and can be reopened.